Spreading charges across the lines of a document sometimes crashes or writes nonsense values. When every line has a zero base amount, when there are no lines at all, when a line's cost cannot be read, or when a line's quantity is zero, the allocation divides by zero or indexes into an empty collection. That produces infinite or NaN values that fail on conversion, or exceptions that abort the whole operation. The allocation should instead finish cleanly in these degenerate cases, leave the affected fields at sensible values, and keep the normal results for ordinary documents exactly as they are.

The allocation routine computes each line's share of `this.adxi` as `this.adxi / ldbSumHC_AMOUNT * ldbHC_AMOUNT`. It then tries to put any rounding difference onto the first line of `advn`. Further down it rebuilds unit costs by dividing the new total (`ldbAmount + ldbCharges`) by `ldbFXQTY`, and in the other branch `(ldbAmount + ldbCharge)` by `ldbQty`. Every one of these steps assumes the divisor is nonzero or the collection is non-empty. In double arithmetic a zero divisor gives Infinity or NaN, and `Convert.ToDecimal` throws on those. An empty `advn` means the first-line adjustment probably indexes out of range.

I'll guard each spot locally rather than restructure the routine. I'm adding `ldbSumHC_AMOUNT != 0` to the existing `this.adxi > 0` condition. Then no share is calculated and the field keeps whatever it already had. Before the rounding-difference block, I return early when `advn.Count == 0`, because there is no first line to adjust. For the two unit-cost assignments I skip the write when the quantity is zero. The total amount is still updated, and the unit cost just keeps its previous value. This is a smaller change than inventing a unit cost, and it seems better than forcing it to zero.

The cost lookup into `ldbCOST` currently swallows exceptions with an empty catch. If the read fails, `ldbCOST` keeps whatever value it had before the try. Setting it to 1.00 in the catch makes the failure path match the documented rule that a zero cost is treated as 1. That way the amount becomes the quantity instead of depending on an earlier value. The `ldbCOST == 0` check stays as it is.

Tests should cover several cases. A document where all base amounts are zero must leave the shares untouched and not throw. An empty line set must return without error. A line with zero quantity must still get its amount increased by the charge while keeping its prior unit cost. A row where the cost read fails must behave like cost 1. A normal document, for example 100.00 plus 5.00 over quantity 3, must still produce 35.00 with the same rounding difference on the first line. I still need to check whether callers rely on the unit cost being rewritten in the zero-quantity case.